Pressing the location's buy button does nothing: no store opens. Players need a store screen where they can see items they have not bought yet, buy what they can afford, and see what they can't afford marked in red. Bought items should then show up in the inventory.

MainMenu holds screens for customization, location, inventory and dialogue. It disables each of them at startup and maps each State to a screen in its switch, where State.Inventory shows _screenInventory with GameState.InMenu. There is no store screen. So even once the location's buy handler calls SetState(State.Store), there is nothing to show. I'll add a _screenStore field, disable it alongside the others, and add a State.Store case that sets it as currScreenOption with GameState.InMenu, just like the inventory.

I keep it typed as a plain MenuScreen. Presumably the boot code fills it with the inventory screen in Store mode. Because of that, MenuManager.ReloadInventory has to rebuild every MenuScreenInventory, not just the first one it finds, or the store's list goes stale after a purchase. A test should press the location's buy button and check the following: the state becomes Store, the store screen is active with title "Store", and buying Medkit lowers the money and removes it from the store list. The test should also confirm that Medkit then appears in the inventory screen.